The ACORD certificate editor has two toolbar actions that no test covers: e-mailing the form and sending it to the File Center. E-mail should open a new note addressed to the customer, linked to the ACORD form and carrying the certificate as a PDF attachment. Send to File Center should open a new document editor for the form. There is also a bug: if the user cancels the PDF export at the certificate-holder dialog, the File Center path goes on and tries to open a file that was never written.

The suite already builds a certificate with NewCertificate and calls presenter methods through Reach.Call, so I want two more facts of the same kind. For e-mail, I take the NoteEditForm instances from UpdateManager.FMC before the call and again after it. The set difference should hold exactly one new form. Its entity is a NoteHeader, so I can assert two things: its AcordForms include this form's UID, and the first note's Email.Attachments contains the expected PDF name. The exact file name, ACORD25201603CertificateofLiabilityInsurance.pdf, is probably derived from the form template, so I'm pinning that exact string on purpose. For the File Center I do the same thing with ImageEditForm, calling SendToFileCenter with true. Both tests close the new form so no window leaks into later tests.

While tracing SendToFileCenter I found that it calls ExportToPDF(false) and then opens a FileStream on the returned path without any check. The export can stop at the holder dialog, and then no file exists, so the FileStream open would fail. I'd rather return early when File.Exists is false than wrap the open in a try/catch. A cancel is an expected user choice, not an exception. The e-mail path probably does its own export and may need the same check, but that still needs a look.

Edge cases: the tests depend on FMC form tracking, so using Except against the earlier snapshot keeps them safe from forms left open by other tests. Single() also catches it if an action opens more than one editor.